When a Scribis session ends, the next screen (filters in "Crea", menu in "Carica") is opened twice, and it opens before the results are posted. It should open once, only after the results are handled. A loaded "Parole" list should send its syllable counts; a "Non parole" list should send none.

Right now, after the last word, the code starts ApriPopupFine and then picks ApriScenaFiltri or ApriScenaMenu by modalità. ApriPopupFine runs the same mode check before PostTE, so the next screen is started twice, and it starts before the post has any result. I want the move to happen in one place per outcome. I'll take the mode switch out of both earlier spots and run it where PostTE reports success. The popUpRiprova button handler also hides the retry popup and writes the results into PopUp, so that path needs the same mode switch. Without it, that path would never leave the scene. Any modalità other than "Crea" or "Carica" still leads nowhere, the same as now.

While I'm in the post body, the branch that reads the syllable count from GestoreInterfaccia.tabella checks for "Non parole". A non-word will probably not be found in the table. The check should be for "Parole", and the comment above it needs the same fix. The tests should pin two things. A loaded "Parole" list posts its count, "2" for the word used. Saved "Sillabe" and "Non parole" lists post "1" and no numSillabe. The runs should finish with no engine errors and each should reach "Risultati".